The database service no longer builds. The adapter enum it switches on now names its members PostgreSql and SqlServer2005, so every reference to the old PostgreSQL and SqlServer names fails to compile. The bare name Resources is also ambiguous in this file, because the branding resources and the service's own text resources are both imported. I want the service to compile again without any change in behaviour: the same adapters offered with the same labels, the same connection settings and adapter chosen for each type, and the same config file name and path read from branding.

The service uses DatabaseAdapterType in several places. It builds the AvailableAdapters list, with one DatabaseAdapterInfo per supported database and a display text such as Resources.Txt_PostgreSQL. GetConnectionSetting maps an adapter type to a SqlServerConnectionSetting or a PostgreConnectionSetting. ChangeConnectionSettings creates SqlServerDatabaseAdapter, PostgreDatabaseAdapter or the Oracle adapter the same way. A later check compares the chosen adapter against the PostgreSQL member. All of these use the members PostgreSQL and SqlServer, which the enum no longer has. Other callers are out of step too, for example the PostgreSQL initialiser, which still writes PostGreSql. So this file is not the only one that is out of step.

There is a second cause. The file imports EH.Fdm.Common.Branding.Properties only to read DbConfigName and DbConfigPath, but it also uses Resources for the Txt_ labels, which come from a different Resources class. With both namespaces imported, the simple name Resources cannot be resolved cleanly. I will drop the branding using and fully qualify only the two field initialisers for _configFileName and _fdmPath. Every other Resources reference then points at the text resources, as it always meant to. I prefer this to adding an alias, which is what the export code does with a Resources alias inside its namespace, because only two lines here need the branding class, and spelling it out makes clear where the config name comes from. I will keep the Txt_SqlServer and Txt_PostgreSQL resource keys unchanged, since they are resource names and not enum members, and renaming them would touch the resource files for no benefit.

The enum work is a straight rename at each use: PostgreSQL becomes PostgreSql and SqlServer becomes SqlServer2005. Oracle keeps its name. I need to take care that no branch changes meaning. The default case, whose comment says an unknown version always gets PostgreSQL, must still add only PostgreSql. The branch that offers all supported adapters must still list SQL Server, PostgreSQL and Oracle in that order. The inequality check near the end must stay a test for "not PostgreSql", so that any non-PostgreSQL choice still goes through the available-adapters lookup as before.

One edge case needs care. SqlServer2005 is a more specific name than the old SqlServer. If the enum has other SQL Server variants, the switches here would not handle them. I will check the enum definition so that I map the member that stands for the old SqlServer value, and not just the closest-looking name. Any persisted adapter values that are stored by name instead of by number should also get a look, because a renamed member would no longer parse from an old config file.

Other files have drifted the same way, so they need fixing as well. The archive export code uses the old WizardChannelTypes names Avg and Integrator, which become Average and TotalCounter, and it has unused usings that no longer resolve. The PostgreSQL initialiser needs the enum fix and the Npgsql Username property. These belong to the same build fix, but they live outside this service.

A test should pin down the default path end to end. A DatabaseService built with a null connection setting should not have a database layer available at first. Its AvailableAdapters should contain exactly PostgreSql. GetConnectionSetting(PostgreSql) should return a PostgreConnectionSetting. Passing that setting to ChangeConnectionSettings should succeed and make the layer available, and the structural layer should be the PostgreSQL one. This checks both the renamed enum member and the switch that picks the adapter.